The deck editor work introduces a namespace under phoenix whose name ends in deckeditor.data. Once it exists, the card collection view and the premium filter no longer compile, because their partly qualified references to the top-level filter data type resolve to the wrong place. Both must keep building and working.

The collection provider sits inside namespace phoenix.CardView. It builds its CollectionSource with an array typed as deckeditor.data.DeckEditFilterData. C# resolves that leading deckeditor by walking outward through the enclosing namespaces, so it currently finds the top-level deckeditor namespace. With the new phoenix.deckeditor.data namespace, the lookup stops at phoenix.deckeditor first, and the type is then missing or wrong. PremiumFilterData, in phoenix.DeckEditor.composition.filters, names its base class the same way and breaks in the same way. Names are case-sensitive, so phoenix.DeckEditor does not protect it.

Renaming the new namespace would avoid the clash, but other code probably already relies on it. Adding a using alias works but is noisier. Prefixing global:: pins the reference to the root namespace and touches only one line in each place. I also drop the solnerex.core.triggers.binding.components import, which appears unused here; I should confirm that nothing in the file needs it. Other partly qualified deckeditor references under phoenix still need a look. The real check is that the project compiles and that the collection filters still apply, including premium.